The method that lists palette colours by type no longer builds because its local dictionary variable does not match what GetCouleursNuanciersParTypeCouleur returns. It should compile again and keep yielding colours in TypesCouleursOrdonned order, skipping colour types that are missing.

The method stores the result of GetCouleursNuanciersParTypeCouleur in a variable typed as IReadOnlyDictionary<EnumTypeCouleur, List<CouleurNuancier>>. It then walks TypesCouleursOrdonned, checks ContainsKey, and iterates each matching value with foreach. GetCouleursNuanciersParTypeCouleur probably returns a dictionary whose values are IEnumerable<CouleurNuancier>, so I should confirm its signature. If it does, the assignment fails, because IReadOnlyDictionary is not covariant in its value type. A List-valued declaration cannot hold an IEnumerable-valued dictionary, and the reverse conversion is not implicit either.

I will declare the local with IEnumerable<CouleurNuancier> values. I prefer that to casting or copying into lists, because the body only uses ContainsKey, the indexer and foreach, and all of these work on IEnumerable. Nothing else has to change. A test should check two things: the output follows TypesCouleursOrdonned rather than dictionary order, and a type absent from the dictionary yields nothing instead of throwing.